Every print from this form attaches the page-painting handler to a static event again. After several prints the handler runs several times for each page painted, and it keeps the form referenced. No matter how often the user prints, the handler should be subscribed only once.

Right now PrintMyInvoiceEditedDestS does StiPage.PagePainting += StiPage_PagePainting on every call, and nothing in that path ever unsubscribes. Because PagePainting is static, the subscriptions pile up. On the Nth print, StiPage_PagePainting runs N times per page, and the static event holds this form instance alive. My fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not in the invocation list does nothing, and a new StiPagePaintEventHandler with the same target and method compares equal to the earlier one. So the first print works, and every later print ends with exactly one subscription. I prefer this to a "subscribed" flag or to subscribing once in the constructor. It adds no state and keeps the print path self-contained.

Each form instance is its own delegate target, so this removal only touches this instance's handler. Other open forms are not affected. I still need to check that closing or disposing the form removes the handler. If it does not, the static event keeps the form referenced after it closes, and the handler keeps firing. A test should print twice and assert the handler fires once per page. After the form closes, it should not fire at all.